When the network mode is changed in settings and the user confirms the "需要重连" (reconnect needed) prompt, the VPN only stops. The user then has to reconnect by hand. Confirming should disconnect and reconnect automatically so the new mode takes effect right away, which is what the prompt promises.

Today, confirming the mode-change dialog runs a background Task.Run that calls vpnManager.StopAsync, waits 500 ms, and logs that the user should reconnect. The dialog asks "是否立即重连？" ("reconnect now?"), but nothing actually reconnects, so the prompt and the behaviour disagree. HomeViewModel already has RestartForRulesAsync, which takes a reason string and probably does a full stop-and-start, likely also keeping the home page's connection state in sync. Reusing it is better than adding a start call next to StopAsync here, which would duplicate the restart logic and could leave the home view showing stale state. I'll resolve HomeViewModel from App.Host.Services on the UI thread, before Task.Run. Then I'll pass a reason that names the new mode and log that the reconnect happened.

The work still runs off the UI thread, and as the comment notes, exceptions inside the task escape the surrounding try. I still need to check that RestartForRulesAsync handles its own failures and is safe to call from a background thread. A test should confirm that accepting the dialog leaves the VPN connected under the new mode, and that declining leaves the connection untouched.